When a language is selected and it has already been loaded, its fallback (reserve) language is never loaded. This happens, for example, after Init has loaded it without its fallback. Strings missing from the chosen language then have nothing to fall back on. Switching to a language, whether current or sub-language, should always make its fallback available.

Both language setters look up the chosen entry in `languages`. A null value means the name is known but the data is not loaded yet. In that branch they call `LoadLanguage(lang)`, take the loaded entry, and only then load `reservLanguage`. This happens only if it is set and present in `languages`. When the entry is already non-null, the whole block is skipped, so the reserve load never runs. The existing comment admits this. Init probably loads the chosen language directly without its reserve, so the next set call finds it loaded and never fetches the fallback. The same pattern appears for `curSubLanguage` and `curLanguage`.

The fix is to move the reserve-loading check out of the null branch in both setters so it runs on every successful switch, before `LanguageChanged` fires. I also need to update the comment. I could instead change Init to load the reserve, but that leaves any other preloading path exposed. Doing it in the setter covers all callers. This relies on `LoadLanguage` being cheap or idempotent for a language that is already loaded, which I should check. A test should preload a language that has a reserve, then set it as current and as sub-language, and assert that the reserve ends up loaded in each case.